When a storage upgrade is short of nails, the "Not enough resources" window opens and offers to buy what is missing. If the nails arrive while that window is still open, its buy button should finish the upgrade without taking diamonds. Nothing checks this today.

The test class drives the game through Do, Console, Count and _program.State(). It already has tests like E5 for bank behaviour, but none for what happens when the missing-resources window goes stale. With player.json the barn is short of nails. Tapping the barn and clicking BtnUpgrade opens WindowNer with the header "Not enough resources". If resources show up while that window is open, the buy button could still charge diamonds for something the player now has. I add a regression test for that case rather than relying on the window refreshing on its own.

The test reads storage level "1" and the diamond count, which is item 1, and confirms the WindowNer header. It then tops up item 80 through the console by 2 minus the current count. I take that as two nails being the requirement. The test clicks BtnBuy/Btn and asserts that diamonds are unchanged and the level went up by one. Because the state is mutated, it restarts "player" in a finally block.